Two of the pre-generated mapping views refer to model names that do not belong to this model. The PedidoKanbanQuadro store view reads from a conceptual container other than ZalroLixEntities, even though its key pairs it with ZalroLixModelStoreContainer.PedidoKanbanQuadro. The ViagemTransporteReservas view constructs a store type under a namespace other than ZalroLixModel.Store. Because the joined view text does not match the container and store model it is registered for, these views cannot line up with the mapping. Both should name this model's own containers and types.

Each view method builds its view text by appending string pieces to a StringBuilder and returns it paired with a key. The pieces break in the middle of identifiers, so the wrong names are split across two appends. In the PedidoKanbanQuadro view, which is paired with "ZalroLixModelStoreContainer.PedidoKanbanQuadro", the FROM clause reads from "TryDorviMexEntities.PedidoKanbanQuadro". The comment above that append already says the FROM should read ZalroLixEntities. In GetView386, the store type being constructed is "VallaRelOnlineModel.Store.ViagemTransporteReservas" rather than the ZalroLix store namespace. The cause looks like names from a different model ended up in these strings.

I'll fix the text and leave the keys alone. The comments say the key is the exact store entity set name and that the view text is paired with it, so the key is the anchor. I keep the fragment boundaries where they are and only change the characters on each side of the split. The first view becomes "Za" plus "lroLixEntities". The second becomes "ZalroLixMode" plus "l.Store". Only the joined text has to be valid, so the breaks can fall anywhere.

The comment in GetView386 quotes the old split pieces as its example, so it needs to quote the new pieces. Other views in the file probably carry similar foreign names, and I still need to search the full file for "TryDorviMex" and "VallaRelOnli". Any pre-generated view hash probably also needs a look. A test should load the context with these views and confirm that every view's joined text names only ZalroLixEntities and ZalroLixModel.Store. It should also confirm that querying PedidoKanbanQuadro and ViagemTransporteReservas does not raise a mapping validation error.